PDFVersion values that are not of the form "major.minor" are handled inconsistently. Set throws when the text has no dot, for example "2", because it reads a second part that does not exist. Check throws for any text that is not a number, such as "x.0", and also for text with no dot. Set already returns the failure code 0x80000000 for non-numeric parts. Both paths should return that failure code instead of throwing, so callers get one predictable error and the stored version, for example "2.0", stays unchanged.

Set splits the text on '.', uses int.TryParse on part zero and returns 0x80000000 if that fails, then indexes PDFValue[1] directly. When there is no dot the split yields one element, so PDFValue[1] throws IndexOutOfRangeException. Its comment even documents this. Check is worse. It splits the same way and then calls int.Parse on PDFValue[0] and PDFValue[1] inline as the arguments to PDFMajorVersion.Check and PDFMinorVersion.Check. Non-numeric text throws FormatException, and a missing minor part throws an index exception. The summary on Check admits this divergence from Set.

The fix is to make Check validate the way Set does. I parse both parts with TryParse before calling the per-part checks, and I add a length guard ahead of any access to PDFValue[1] in both methods. The order in the condition matters. The length test has to short-circuit before the index access. I parse into locals rather than keep int.Parse under a try/catch. That mirrors Set, avoids using exceptions for control flow, and gives one failure code no matter which part is bad. Extra dots still leave the remaining parts ignored, which I keep as it is. The comments on Set and on Check's summary need rewording so they describe the new behaviour rather than the throws.

A test should cover Set with "2", Check with "2" and Check with "x.0", and each should return 0x80000000. It should also read the version back with Get to confirm that a rejected Set leaves the default "2.0" in place. Elsewhere, a similar int.Parse overflow in a range/number parser is being relaxed in the same spirit, but that belongs to its own file.